The bulk operation's column-option setup is hard to read and risky to edit. Each configured lambda option is handled by a private helper whose name says nothing about that option, and some names point somewhere else entirely. For example, the coalesce-destination-on-update option goes through something called MarkIdentityColumns, and merge-matched-and-condition goes through AddInsertColumns. Readers cannot tell which helper serves which option, and the doc comments that cross-reference helpers are just as opaque. Each helper should be named after the option it applies, with its comments kept accurate, and behaviour should stay exactly as it is.

The setup routine checks each option in a fixed order. For every option there is a Has…Lambda check followed by a call to a private helper, and a Has…Names check after that. The helpers carry names like AddToSetK, AddToSetL, MarkSetE, MarkSetH, ResetSetA, ResetSetB, ResetSetR and ResolveColumnInputs. Some look meaningful but are wrong. MarkOutputColumns handles IgnoreOnInsertLambda, MarkKeyColumns handles CoalesceDestinationOnSynchronizeUpdateLambda, and MarkIdentityColumns2 handles IgnoreOnMergeUpdateLambda. Each helper pulls accessors from exactly one lambda through LambdaMemberExtensions.GetAccessors. So the pairing is one-to-one, but the names hide it.

The fix is a pure rename. Each helper becomes Apply plus the exact name of the lambda property it reads, so ResetSetA becomes ApplyIgnoreOnDeleteMatchedAndConditionLambda and AddInsertColumns becomes ApplyMergeMatchedAndConditionLambda. I considered naming them by what they do instead, such as marking a chunk indexed or as a foreign key. The effects vary widely, though: some clear and rebuild a Context list, some only set a flag, some append. Effect-based names would still leave the reader hunting for the matching option. Naming after the option lines each call up with the Has…Lambda check directly above it, so a mismatch becomes visible at a glance. I also considered replacing the long if-chain with a table of lambda-to-action pairs. That changes structure and evaluation, which is more than this needs.

The renames touch the partial-class files that define the helpers as well as this call site. The doc comments need the same care. The ResetSetB comment says AddToSetL appends to Context.Commands and must run after it, and the ResetSetC and ResetSetD comments mention AddToSetK and AddToSetM. Those references have to use the new names. MarkSetE's comment says "the other Mark methods behave the same way". Once the Mark prefixes are gone, that should describe the flag-setting helpers generally. ResetSetC and ResetSetD are not tied to a lambda in the same way, so I leave their names alone. Any other helper called from the part of the routine I'm not editing still needs a look to confirm it follows the same pattern.

The order of the calls stays exactly as it is, and only the identifiers change. The comments describe ordering constraints, though. For instance, the delete-matched-and-one-not helper is said to need to run after the Commands rebuild, while the call site reaches it before the ignore-on-delete-matched-and-one-not handling. That relationship deserves a separate check rather than being folded silently into a rename.

These helpers are private, so no public API shifts. I still want to search the project for anything that refers to them by string, such as reflection, logging or tests that name private members. The one odd case is HasCoalesceDestinationNames, which pairs with the coalesce-destination-on-synchronize-update lambda. I won't touch it here because it isn't a renamed helper.

Since behaviour must not change, the existing bulk operation tests are the main guard. A focused test should configure several lambda options at once, for example IgnoreOnUpdateLambda, IgnoreOnSynchronizeInsertLambda and CoalesceDestinationOnUpdateLambda. It should then assert that the same column chunks end up flagged, and that Context.Parameters and Context.Commands hold the same entries as before. A build that compiles cleanly across all partial files confirms that no stale call is left.